After the operator finishes manual tip access and presses OK, the robot head should turn back to the exact pose it had before it was rotated. Today that callback can get a different pose, so the head may return to the wrong place.

The method reads the robot's full pose into currentPosition. It copies that pose into rotatedPosition and turns U by 180. It then shows an operator prompt whose response lambda passes currentPosition to OnManualTipAccessResponse. currentPosition is assigned here, not declared, so it is probably a field or an outer variable. A C# lambda captures the variable, not its value. If currentPosition is reassigned before the operator answers, the callback reads the newer value and the head turns back to the wrong spot.

I'll take a local snapshot, previousPosition, right after the read and have the lambda capture that instead. The snapshot holds the same SixAxisPoint reference, which is enough only if nothing mutates that object in place. I still need to check that. If something does mutate it, copying it with new SixAxisPoint would be the safer choice. A test should reassign currentPosition before triggering the response and confirm the callback still receives the pose read before rotation.